The ticket-configuration binaries logic class no longer builds after the data-access reorganisation. It still calls the stored-procedure wrappers through their old nested namespace under the business-logic layer. It also passes the error-logging helper a named argument that has since been renamed. The sibling classes for company binaries and expense-file binaries are being brought in line at the same time. This class needs to compile against the new layout and keep working exactly as before: the same reads scoped to the token's licence, the same register and update results, and the same error log entries and user messages.

This class is a thin facade. Each method checks that Token and Sesion are present and then calls a data-access wrapper. For the reads, it maps the returned DataTable into EBinariosConfiguracionTicket objects, taking only the first row in the single-id read and every row in the licence-wide read. For register and update, it stores the wrapper's boolean in Exito. Every catch logs through LNBitacoras.RegistrarError and swallows the exception. The register and update catches also set Estado to Inactivo and a generic message. All of this stays as it is. Only the way the class reaches its collaborators changes.

The build breaks in two places. First, the data calls are fully qualified as IxdeRex.LogicaNegocios.DALLoadStoreProcedure.BinariosConfiguracionTicket. The wrappers now live directly under the IxdeRex namespace, so that path no longer resolves. The company and expense-file classes show the same move, and the new LNCliente calls Clientes from inside IxdeRex.LogicaNegocios without any qualifier. Second, every logging call passes the component name through the named argument IdAssembly, and the helper now expects it as Componente. Because these calls use named arguments rather than positions, the rename shows up as a compile error rather than a silent shift. That is good, but it means every call site has to be touched.

I keep the data calls fully qualified as IxdeRex.BinariosConfiguracionTicket.X instead of adding a using and writing the bare class name. Inside IxdeRex.LogicaNegocios, a bare name would probably resolve through the enclosing namespace anyway, as it does in LNCliente. Still, the explicit prefix keeps the change mechanical, matches how the sibling classes are being edited, and leaves no room for a name in the business namespace to capture the lookup. For logging, I keep the named-argument style and only rename the argument. Switching to positional arguments would also work, but it would hide the parameter order behind a rename that is already going on.

The using for IxdeRex.Utilidades goes away, as it does in the other two classes. I still need to check that nothing else in this file, such as a helper or extension method used in the parts I am not editing, depends on that namespace. If something does, the directive has to stay. Unlike the siblings, this file has no using for the old DAL namespace to drop, because it always fully qualified its calls.

The log identifiers must keep their exact text. That includes the quirk that the update method's catch logs under "LNBinariosConfiguracionTicket.RegistrarBinario", which its own comment acknowledges. I am not touching that here. Wrapper argument order also matters. RegistrarBinarioTicket takes the user id before the licence id, and ActualizarBinarioTicket takes the type, name, blob and extension before the binary id. I keep both argument lists exactly as they are, because only the qualifying namespace moves. Whether the relocated wrappers kept the same signatures is something I have to confirm against the moved classes.

For verification, the first check is that the project builds with every RegistrarError call using the new argument name. Behaviourally, a test should confirm four things. The single-id read returns the default entity when the id belongs to another licence. The licence-wide read maps every row. A false return from the register wrapper leaves Mensaje empty. A thrown exception during update still logs under the RegistrarBinario identifier and returns the generic message with Estado set to Inactivo.